Some names in the monitoring service say the wrong thing, and that makes the code hard to follow. For example, a method called sendSummaryEmail only builds and returns the summary text; it does not send anything. Names should say what the code really does, and there should be no redundant conversions.

The method sendSummaryEmail(ulong lastTime) calls readReportFile() and works out a time from the Unix epoch. It returns a String, so its job is to build the summary; something else sends it. The name makes readers think calling it sends mail. I'm renaming it to getSummaryEmail so the name matches what it does and what it returns. Every caller has to be updated. The callers are probably the weekly timer path, and I still need to find them all across the project. In the same file, MessageBox.Show(fi.Name.ToString()) calls ToString on a value that is already a string, so I'm dropping that call.

This is part of a wider naming cleanup in related files. It fixes names like the misspelled CPU_FIlE-style constants, renames DATA_FILE to SERVICE_FILE, myspeed to linkSpeed, the *Timer fields to *Interval, and renames the counter methods. The tests use reflection with string names, so those strings must change together with the renames. The tests should still show that a summary is produced on tm_WeeklyTimer_Elapsed and that no behaviour changes.